The level-end room item asset no longer builds against the current game code. It reaches the game manager through a static accessor that the manager no longer offers. It also cannot carry the per-item data that rooms need: an id, a count, intro text, the item prefab, and the room base and room item prefabs. Without that data the rooms browser cannot be set up.

When the item is placed, LevelEndRoomItem creates a shadow with Instantiate(VisualManager.ins.shadowEffect, GameManager.ins.playerBehaviour.shadowEffectPivot, true), then moves it under finalPrefab at local origin and unit scale. GameManager derives from Singleton<GameManager> and now exposes a public playerBehaviour field, and the rest of the code reaches it through Instance. The .ins call therefore has nothing to bind to. I will switch this one call to GameManager.Instance. I won't add an ins alias on GameManager, because that would give the singleton two ways in. VisualManager still has its own static ins set in Awake, so that half of the call stays as it is. The UnityEngine.Serialization using isn't needed, so it goes.

The asset also lacks the fields the rooms setup assigns on room item assets. It probably has to hold the same shape as the other item types, so I'm adding serialized itemId, itemCount, itemIntro, item, roomBase and roomItem. Any code that fills these, such as the rooms scene builder, still needs a check. A test should confirm two things: the shadow ends up parented to finalPrefab with localPosition zero and localScale one, and the new fields keep their values on the asset.